The GL-code mapping, the accounting export and the foreign-exchange screen in the venue setup area have no tests. We need to know that the export totals a period's transactions by GL code. Items with no code must still show up rather than vanish. An export must claim each transaction only once. We also need to know that an edited exchange rate reaches the server and is used for conversions. Mistakes here lead to double-posted ledgers or wrong foreign prices, and today nothing would catch them. These behaviours should be covered alongside the other setup-screen tests.

This test class drives the setup forms the way a user would. It opens each form with Shown, finds controls with Find, presses buttons with Click and reads grids with Rows. The fixture s seeds SQL through Execute, reads results back through Scalar, and fakes server calls through s.Window.Server.Ops. The existing refund test ends by checking a database column. I want the two new tests to follow that pattern and not call the forms' internals directly, so they describe what a user sees.

For the accounting export I seed three transactions on one day. One is a sale of 1000 on product 11. The other two are payments of -600 and -400 on payment types 1 and 2. I then open SulUtils.SuhGLCodes and map the "Standard" sales item to "1000/010" and "Cash" to "8400". I leave "Card" unmapped on purpose. I set the values through the DataTable behind each tab's grid and not by typing into cells. The test takes the tabs by index, so it assumes sales categories come first and payment types second. That order probably holds, but I should check it against the form.

Next I set both date pickers of SulUtils.SuhAccountingExport to the same day, which tests that a one-day period includes that day. The preview should hold three rows, each with the GL code, a description, debit, credit and a count. The 1000/010 row should show "Sales categories" with 1000.00 as a debit. The 8400 row should show "Payment types" with 600.00 as a credit. The unmapped card payment should appear as "(no GL code)" with the item name "Card" and 400.00 as a credit. I pin the full row order, with the unmapped row first. That catches any quiet change to how negative amounts are split into the credit column or how rows are sorted.

The most important case is repeat exports. After pressing Export, the preview grid must be empty. All three transactions must also carry Pastel_ExportID equal to the newest AccountingExportID in SdlAccountingExports. Checking only the grid would miss a bug where rows are hidden but never marked. Checking the column ties the two together.

For foreign exchange I fake LoadAllCurrencies with a single US dollar at 0.05. I also fake SaveCurrency to capture the object it receives. The test changes the rate in the grid's DataTable to 0.055 and saves. It then sets the amount control to 1000. The label should read the local amount followed by " is 55.00 $". I build the local part with SdlCache.GetCurrencyString(1000m) and do not hard-code a symbol, so the test does not depend on the venue's currency format. Afterwards I check that the saved object has CurrencyID 4 and ExchangeRate 0.055m. This covers both the save and the use of the new rate in the conversion.

To compile, the file needs System.Data for DataTable and DataRow. It also needs the JalvaVel namespace for BrameviaCurrency and SdlCache, and probably for the SulUtils forms too; I should confirm where those live. Nothing in production code should need to change for these tests. If one fails, that points to a real difference in behaviour that I need to look into, not to a problem with the test.